The K and P file editor cannot put a file's data sets in title order, and it has no quick way to set the target year to next year. Both are wanted for preparing a new year's file, and both need tests that check they work.

The sequence tests already open the example file under TestEnv.Answer(DialogResult.Yes), which answers any prompt with Yes. I am adding one test that drives the K and P edit form through its two new menu items. After the sort it checks three things. The combo's first entry must be "Intermediate Known 2026". In AllFile, the Intermediate title block must come before the Sports one. The file must still start with "<DRARATIA_", so the header line stays in front and is not sorted in among the sets.

For the year, I build the expected value from Year(Today) + 1 rather than writing a fixed number, so the test keeps passing in later years. The title expectations depend on the example file's contents, so they probably need updating if that file changes.